The check that a row in the client's Recent Tasks pane reads a given text exists only inline in one test. Other tests, such as the VMotion IP configuration edit, also need to confirm that their task reached Recent Tasks. The check should be shared so each test asserts this in one line.

Today one test reaches into the main window for the Recent Tasks list. It goes through the app's mStatusView field, then its m_statusTaskView field, and reads StatusTaskList on the UI thread. Then it waits until some row's progress text, read through GetColumnProgressText on column 2, equals the server's refusal message. Copying that into the VMotion IP test would duplicate the field walk. That test also needs to match the task name, and the name is plain cell text in column 0, not progress text.

So I'll add a shared helper next to the existing event-text helper. It takes a column and a text, and uses GetColumnProgressText for column 2 and SubItems[column].Text for any other column. The helper needs System.Linq for Cast and Any. The old test file then no longer needs its own System.Linq import once it calls the helper. The wait message names the text so a timeout says what was missing. The tests should pin down both the refusal message in the progress column and "Update VMotion IP configuration" as a task name.